Reopening an OracleConnectionRAC after it has been closed no longer fails over across the configured addresses. The second Open only tries the one host the first Open used. Every Open should try the full address list given in Data Source.

Today Open builds an AddressList from Server and walks it, trying each address in turn. Going by how it behaves, Open rewrites Server to the host it is currently trying. After the first Open, Server therefore holds a single host instead of the original list. A later Open on the same object, such as a pooled or reused connection that was closed, parses only that host. If that node is down, the call fails even though other nodes would work.

I'll keep the Data Source in a private field the first time Open runs and build the AddressList from that field on every call. This is simpler than restoring Server after each attempt, because a failure or exception could skip the restore. One edge case is that a caller who changes the connection string after the first Open would still get the cached list. I need to check whether that happens anywhere. A test should open, close, and reopen a connection and confirm that the second Open walks the whole address list again.